Opening a file database or a directory in this form loads only its tables. Anything else the source holds is silently skipped. When a source contains more than one subdataset, I want to be asked which ones to load, so the rest of the data is not lost without notice. The existing cancel and warning behaviour should stay.

Both loading paths, the file database one and the directory one, call manager.LoadFeatureLayers with LoadSubDatasetsMode.Table. That mode forces the load down to tables only, which is why other subdatasets never show up. The fix is to pass LoadSubDatasetsMode.AskIfMultiple at both call sites. From its name, this mode probably loads a single-dataset source directly and prompts only when there is a choice to make. That is better than picking another fixed mode, which would just swap one hard-coded filter for another. Everything else in the call stays as it is, including the null arguments, spatRef passed by ref, and the out cancel.

The prompt adds a new way to cancel. If the user dismisses the prompt and that sets cancel, the existing early return already handles it quietly. A null layer still produces the warning titled with the file name. The comment saying only tables are loaded, and the trailing "Table only!!!" remarks, will be wrong after this, so I need to update them. A test should check three things. A source with a single dataset loads with no prompt. A source with several subdatasets prompts the user. Cancelling the prompt returns without a warning.